The tests count how often a given line appears in the main window's status box in more than one place. This file has its own private helper for it, and another test file writes the same split-and-count expression inline. Each copy can drift from the others. The tests should share one way of doing this count, and the assertions should keep checking exactly what they check now.

In this test file a static helper `Count(Program p, string line)` splits `p.Main.StatusBox.Text` on '\n' and counts the lines that exactly equal the given text. The double-click tests use it to assert that "create camera 0 failed with -6." and "release camera 0 failed with -5." each appear twice. The rescan test in another file writes the same expression inline for "2 camera(s) found." The logic lives in two places. It also belongs with the test driver, since `Program` already wraps `Main` and has helpers such as `Node` and `DoubleClick`.

I will move the count onto the driver as an internal instance method, `StatusLineCount`, and delete the local static helper. Keeping the helper here would mean the other file either copies it again or reaches into this test class. Each call site becomes `p.StatusLineCount(...)`, and the rescan test changes the same way. The behaviour stays identical: split on '\n' and match exactly, so a stray '\r' would still stop a line from matching, as it does today. No new test is needed. The existing assertions, with their counts of 2, pin the behaviour.